The formula editor's syntax colouring still checks token types by names the formula token type enumeration no longer has, so the project does not build against the reworked parser. Numbers should stay green, functions and lookups blue, and parentheses and lookup brackets bold, matching how the new parser classifies tokens.

The colouring loop compares each token's type against ecv_FormulaTokenType members. LiteralNumber gives green. FunctionName or Attribute gives blue. OpenBrace, CloseBrace, OpenParen, CloseParen, OpenBracket and CloseBracket give bold. The enumeration has been renamed alongside the new CVFormulaParser, and other UI code already compares against Number, Function, Lookup, OpenParen, CloseParen, Select and String. The old names no longer resolve. I map each old member to its closest new one: LiteralNumber becomes Number, FunctionName becomes Function, and Attribute becomes Lookup, since attribute references now lex as lookups inside square brackets. Square brackets become OpenLookup and CloseLookup.

Braces have no token of their own now. The parser's Select pattern takes the opening brace, the name and any closing brace as one token. The old brace entries therefore have no direct counterpart, and I fill those slots with the lookup brackets as well. That makes the OpenLookup and CloseLookup checks appear twice, which is redundant but harmless. The comment that still talks about braces needs a look. A test should lex a formula holding a number, a function call with parentheses, and an attribute in square brackets, then check that each piece gets the colour and weight above.